Several tuning values are written as bare literals and copied across the model-viewer screens, the test screens, the touch-picking helper and the main manager. These include the 0.6 skin and muscle alpha at which inner parts become visible and pickable, the 640-unit UI reference height used for drag scaling, the "-jm" meridian node-id suffix, and the 0.05-second per-frame event budget. Changing any of them today means hunting down every copy, and a missed one leaves the sliders, visibility checks and picking out of step. Each value should be defined once and shared, with no change in behaviour.

Today the model info screen uses the literal 0.6f in three places when a node is switched on. For organ (QiGuan) and skeleton (GuGe) nodes it lowers both the skin and muscle sliders to 0.6f if they are above it. For muscle (JiRou) nodes it lowers only the skin slider. The same threshold also appears in the select-func item's toggles, in the raycast helper that casts a second ray through faded skin, and in the per-type checks in CheckNodeIsShow. Those checks only hold when the skin alpha is at or below 0.6f.

These copies have to agree. The slider clamp exists so that the node just selected passes the visibility check and can be picked through the skin. If someone edits one copy, a selected organ can end up hidden or unpickable with nothing to show why. The 640 drag factor has the same problem. It is repeated for mBtnFunc, mBtnFuncSelect and the draggable point buttons, both here and in the two test screens, and one of those screens writes it as 640f. The "-jm" suffix is used both to look up the paired meridian node and to decide whether to show the goto button, in this screen and in the select-func item.

I want one shared definition for each of these values, referenced everywhere, and not a private const in each class. Per-class constants would still leave several independent copies of a value that has to match across files. That is the actual hazard. The main manager is moving its camera values into the same shared config: the 120 anchor distance and the 1 to 9.6 field-of-view clamp. Keeping the alpha threshold, UI height, suffix and event time budget in that same place fits with that. The event loop's 0.05f, the point at which mEventList processing stops for the frame, goes there too. It is only used in this file, but it is a tuning knob and belongs with the others.

I need to be careful that the results stay the same. With `pos * 640 / Screen.height`, the vector multiply already happens in floating point, so whether the shared height is an int or a float gives the same result. Still, I should check its declared type so that nothing ends up doing integer division. The comparisons keep their direction: a strict `>` in the slider clamps, and `<=` in the visibility and picking checks. A slider sitting at exactly the threshold is therefore left where it is and still counts as visible. The 0.1f visibility floors in CheckNodeIsShow are a different concept. I leave them as literals rather than folding them into the threshold by mistake. The comments that mention 640 and 0.6 describe the current values, so they stay accurate as long as the shared values keep those numbers.

The other places that must change together are the select-func item's three toggle branches and its meridian list, the Tools raycast condition, CheckNodeIsShow, SetAnchor and ResetAnchor, and the drag handlers in both test screens. Any other file that still uses 0.6, 640 or "-jm" needs a search before I call this done.

For testing, I would fix the shared values at 0.6, 640, "-jm" and 0.05 and check that behaviour is identical. Turning on an organ with the skin and muscle at 1.0 should move both sliders to 0.6. Turning on a muscle node should move only the skin slider. A 10-pixel drag on a 1280-pixel-high screen should still move a button 5 units. The goto lookup for a meridian node should still resolve its "-jm" partner. A node with alpha exactly at 0.6 should remain visible and pickable.